Tests that open the dashboard interfere with one another when run in one process. A test cannot close its dashboard, because closing it ends the program. The dashboard therefore stays open and visible after the test. A later test can find that old form or send messages to its page. Its heartbeat timer can later fire and check the trial state of a different test. Separately, under Mono, Await continuations from a later test's UI thread land on the first test's thread, which no longer runs a loop, so they never run. Each test should start from a clean UI.

ProgramTest gives each test its own home folder and its own UI thread. That thread creates a marshal control and then runs either Application.Run or the program's main. Nothing cleans up when a test ends. A frmDashboard that a test opened stays in Application.OpenForms and remains visible. Helpers that look forms up, such as the OpenForm and input-box lookups in the new LoginDashboardTests, can pick up a stale one. Its private _heartbeatTimer, a Windows.Forms.Timer, can also tick during a later test and check the trial record that test has just written. Closing the form is not an option, because closing the dashboard runs End.

I will make ProgramTest implement IDisposable, which the test framework probably calls after each test. In Dispose I will take every open frmDashboard and, on that form's own thread through Invoke, stop the timer through reflection and hide the form. Hiding matters because the lookups filter on Visible. I copy OpenForms with ToList first so the loop does not iterate a live collection.

The Await problem comes from Mono's WindowsFormsSynchronizationContext. It posts continuations to one static invoke_control, created by the first UI thread in the process. Once that test's thread is finished, no loop pumps messages to it. On each new UI thread I will force the class constructor to run with RunClassConstructor, so it cannot later overwrite the field. Then I set invoke_control to this test's marshal control before ready is signalled.

This relies on private Mono fields, so the field names need checking against the Mono version in use. A test should run two dashboard tests in sequence and check that the second one gets its own page, and that its awaited work completes.